The Civil 3D surface commands in renrolia still call helpers under their old names and paths. These include the unqualified COMM_GET_ANGEL, acad_Func.ent_delete and the qualified acad_Func.get_ent, and the file also imports a Styles namespace it does not use. The shared kernel has renamed and regrouped these helpers, so the file needs to build against the current kernel API without changing what the commands do.

Right now the tin-surface command picks its entity with acad_Func.get_ent, works out an angle with COMM_GET_ANGEL, and, once the two connecting lines are added, removes the second source entity with acad_Func.ent_delete(id2). Keeping the first one is deliberate. In the current kernel the angle helper is PSM_COMM_GET_ANGEL, probably a static method of psm_User.functions. Entity deletion is now acad_Func.delete_EntById. A sibling renrolia file is moving to a `using static obmevel.psm_knl.psm_User.functions` import and calling PSM_COMM_GET_ANGEL unqualified, so I'll match that here rather than qualify each call. That same static import lets me call get_ent without the acad_Func prefix. Whether get_ent really lives in functions, or whether the call only resolves through acad_Func, still needs a check at compile time. I'll also add the piket alias that the sibling file uses.

The Autodesk.Civil.DatabaseServices.Styles import appears to be unused, so I'll drop it. It's worth confirming that no style type in this file relied on it. Behaviour shouldn't change: the same prompt text, the same check that the picked entity is a Surface, the same angle value, and the same rule of deleting only id2. A manual run should confirm that picking a non-surface still returns early, and that the first source entity stays in the drawing after the lines are created.